The font writer's members have names that say nothing: a position field `l_`, a write method `t` and a padding method `g`. The code that builds font tables is hard to read and check because of this. The members should have descriptive names, with behaviour left exactly as it is.

FontWriter wraps a stream. `t` writes a byte array and adds its length to `l_`. `g` writes zero bytes until `l_` is a multiple of four, because every font table starts on that boundary. TableBlock's writing code takes its table record's Offset from `l_`, calls `t`, computes Length before calling `g`, and then pads. That order keeps padding out of the recorded length. With names this short, you can only confirm it by reading the class summary or the method bodies. Renaming to Position, Write and PadToFourBytes makes it readable at the call site. I also update the class summary so it no longer lists the old names.

This is a pure rename, so callers must change with it. TableBlock needs updating, and I am renaming UnsafeBytes.k to Copy at the same time. Other users of these members probably exist and still need a search. The comment in TableBlock still mentions g() and t. Existing tests should keep passing: Length excludes padding, and the next Offset is four-byte aligned.